Each desktop window in the Launcher has its own private copy of the glass and watermark show/hide animation routines. Code that works with these windows through a common base can't ask any of them to fade the glass background or watermark in or out. Shared behaviour should be able to drive these animations on any window, with each window keeping its own animation details.

Right now ShowGlass, HideGlass, ShowWatermark and HideWatermark are private in at least two windows, with identical signatures. One window animates the Opacity of named elements, GlassBackground and UEDesktopWatermark, and starts its storyboard on those elements. The other animates its own GlassOpacity and WatermarkOpacity values and begins its storyboard on the window itself. The show routines take speed, autoHide and delay, and the hide routines take speed and delay. Since the logic stays private, nothing above the concrete window can trigger it, and that is why shared timing or auto-hide code can't be written once.

I'll declare the four methods as abstract or virtual members of the common base class. Each window then makes its own version protected override, keeping its signature and body. Putting the methods on the IDesktopUe interface would make them public, and a base-class hook keeps them protected. The base declarations are required, since override won't compile without them, and every other desktop window probably needs the same update. A test should check that calling through the base fades each window to its target opacity: 0.25 for glass, 1 for the watermark, and 0 when hiding.